When the csv table bundle cannot be read, game startup dies partway through loading. The loading flag is never set, and the first screen (the top bar window) never opens. Startup should instead warn, carry on with empty tables, and still reach the first screen, so that one bad bundle does not leave the player stuck.

The DataManager coroutine loads csv.assetbundle through WWW and calls bundle.assetBundle.LoadAll without checking anything first. When the file is missing, assetBundle is null and the coroutine throws at that call. So HasDoneResource is never set to true and ManagerMain.LoadConfigFinish never runs, which is probably what opens the first windows. The same null access comes back at the final Unload. I could wrap the whole body in a try/catch. I would rather guard the two places that touch assetBundle directly. I will log bundle.error as a warning and fall back to an empty object array, so the parsing loop simply does nothing. After that the normal path still marks loading done and calls LoadConfigFinish.

The test needs to reproduce the real failure. It resets World, moves the bundle directory aside, resets HasDoneResource, starts the world, and restores the directory in a finally block so later tests are not affected. It should check two things: that HasDoneResource ends up true, and that World.Window returns a non-null UITopbar for WindowID_TopBar. That shows startup reaches the first screen even with empty tables.